The mode tests check corps entry and its refusal, but nothing checks the corps medal exchange. A player with medals from the previous corps day should see them in the corps lobby. Tapping the medal button should turn each medal into one fame point, show a popup saying so, and leave none of yesterday's medals. Without a test, this reward path can break without anyone noticing.

Today the corps tests cover only the entry refusal when the command_silver is missing. I want a fact that sets the test player's corps state to a CorpsDay dated one day before today (UTC seconds divided by 86400, minus one) with today_medal at 4. The server should then roll that into yesterday's medals when the player enters. I record fame_point first. Then I tap lobby/btn_battle and battle_ready/btn_corps until the CorpsLobby is up and GameMain.instance.corpsPlayerInfo.yesterdayMedal reads 4. That pins down both the day rollover and what the lobby shows.

Next I take the current popup info and tap corps_lobby/btn_medal until a new popup reads "4 medals exchanged for 4 fame points.". I assert that fame rose by exactly 4 and yesterday_medal is back to 0, checked together as a tuple. The test changes the shared PlayerState, so it resets me.corps to null in a finally block, which keeps the other fixture tests unaffected. Each Assert.True failure message includes the server log. Whether the server's reward handler actually behaves this way still needs checking against the server code.